The GPS partner integration's using list has drifted from the namespaces it actually needs. It carries directives for namespaces it no longer relies on and probably lacks QuabeLor.Business. Clean it up so the file depends only on what it uses and builds cleanly alongside the related Business additions.

The file in QuabeLor.Partners.GPS imports QuabeLor.Strings.Resources, QuabeLor.Sige3.Business.Forms, QuabeLor.Business.Documentos.Assiduidades, QuabeLor.Validator and QuabeLor.Business.MioAlert. Each of these probably goes unused by the GPS code, or the types it uses now come from elsewhere. The same kind of tidying is happening in the IfThenPay and VelriLin partner files. Meanwhile, helpers such as IsExtornado, FillUtilizador and InsertAndIntegrateSemIntegrarStock are being added to the documento class, and EscalaoPrincipal and GetEscalaoDefault to the utilizador class. The GPS code probably calls these, and it probably also needs something in the root QuabeLor.Business namespace, so I add that using.

I am only trimming and adding directives, not changing logic. The risk is a type that resolves only through a removed namespace. I also need to watch for an ambiguity that appears once QuabeLor.Business is in scope next to Sige3.Business. The real check is that the project compiles with no unresolved or ambiguous names. There is no runtime behaviour to test beyond the existing GPS flows still building and working.